Two test fixtures each build a simulated PP4 tuner on disk by writing the same set of files by hand. Those files are pp4.txt, memmap.txt, segmap.txt, cals.txt, the loader configuration segment with a part number at 0x480, and the flash segment. The copies have already drifted: one hard-codes the part number, the other takes it as a parameter. I want a single way to lay down this image that both test classes share. The layout should only have to change in one place, and each test should only say what is different about its tuner: the info text and the part number.

Right now the StartTuner in this test class starts a SimulatedDevice and then writes the image by hand. It creates the segments folder, writes pp4.txt from the info string plus Extra, and writes fixed memmap.txt, segmap.txt and cals.txt contents. It also fills a 0x2000-byte 0xFF buffer, copies PartNumber plus a NUL terminator to offset 0x480, saves that as segments/5.bin, and writes a 0x8000-byte pattern of i*7 to segments/2.bin. Pp4TunerLinkTests.StartTuner does the same, apart from its own info text and a literal "PP4-1234\0" copied with a length of 9. The duplication exists only because each fixture grew its own copy.

I'll lift the writing into an internal static WriteImage(SimulatedDevice, string Info, string PartNumber) on Pp4TunerLinkTests. That class already owns this layout, so it is a natural home, and internal visibility lets this class call it without a new shared helper file. A shared base class is another option, but it would tie the fixtures together more than a single static call. WriteImage copies PartNumber.Length + 1 bytes. For "PP4-1234" that is the same 9 bytes the literal used, so the link tests see identical data. Here, Platform, CoreVersion and Extra still go into the info string, and PartNumber is passed straight through. That keeps the "38500" default unchanged.

Once the move is done, this file may no longer need the System.Text or System.Linq usings. Those should get a look, though they do no harm if left. There is one edge case: a part number long enough to run past the end of the 0x2000 buffer would throw, the same as it did before. No new test is needed. The existing tests in both classes should pass unchanged, and the images on disk are byte-for-byte the same as before.